Tests that start messages by hand need a level containing only a camera and a message window. That level comes from a separate test registration, and it should instead be set up by the test base class itself. The game's own registration now covers the full set of levels and prefabs, so the base class should register just this one extra level next to it.

Today the GameTest constructor resets Host, points PrefsPath at a temp file, calls Scenes.Register, then calls TestScenes.Register, and finally adds an AudioSource to the SE, SE2, SE3 and BGM parts. Scenes.Register is growing to cover every stage the selection offers, stage 1's gimmicks, the menu, the story and ending levels, and the dialog and effect prefabs. What the tests still need beyond that is probably just a bare level for driving the message window directly. I'll drop the TestScenes.Register call and register a single "window" level here. Whether TestScenes is still used anywhere else needs a look before I delete it.

The builder is a private static BuildWindow that makes a "Main Camera" through Scenes.Camera and a "MessageWindow" through Scenes.MessageWindow at (0, -1.9), both without a parent. Keeping it in GameTest puts the only test-specific level next to the setup that uses it. Registration order matters: Scenes.Register still runs first, and the audio parts are still created afterwards. A test should load "window" and confirm that the message window appears and can show a hand-started message.